Code that reads an activity's scheduling kind refers to its values by many names that do not agree, such as Calculated, Workload, Unspecified, Fixed, Flexible and Automatic. The values should be referred to by one consistent automatic versus no-scheduling naming everywhere, so that progress, backlog and schedule calculations all read the same way.

This calculator sums child workloads to get a parent's progress base. Children whose SchedulingKind is Calculated contribute their Workload, and all other children contribute their FixedPlannedWorkload. Then, if the parent itself is not Calculated and its FixedPlannedWorkload is higher than that sum, the excess becomes oldMilestoneOffset and the sum is raised to the fixed value. "Calculated" here means the automatically scheduled case, and other files use other names for the same idea. I am renaming the kinds across the project, so both checks in this file have to use AutomaticScheduling. Keeping a Calculated alias would only preserve the confusion.

The behaviour must not change. The child sum still switches between Workload and FixedPlannedWorkload. The excess is still clamped with Math.Max at 0, and the strict greater-than test stays. Every other file that compares SchedulingKind also has to move to the new names, and I should check that each one maps to the same meaning as before. A test should pin down two cases. A parent with automatically scheduled children sums their Workload. A parent that is not automatically scheduled, with a FixedPlannedWorkload above the child sum, gets the excess as the offset.